The unassigned file-number report for a region gets its edges wrong when a start and end number are given. For a region where only file 5 is assigned, asked for 3 to 7, it should say that 3–4 and 6–7 are unassigned. Today the start number and the last number of the range can drop out of the ranges it prints. Emlak, Reklam and BireyKurum have the same trailing-range problem. Users need the reported ranges to be complete at both ends.

In CtvRaporlarSV.DosyaNoListesi, y starts equal to x, so the first reported range begins one past the start number. That is right when no start number is given, but with BslDosyaNo set the start number itself is skipped. I will start y at x - 1 when BslDosyaNo > 0 and leave the no-start case alone, so the worked example in the comment still holds. The trailing block, the one entered when x + 1 == BtsDosyaNo, treats x as the last number examined. Yet it requires x - y > 1 and prints x - 1 for a single file, so the final number is lost. I will loosen this to x - y > 0, use x - y == 1 for the single-file case, and print x itself. The Emlak, Reklam (liste - sonuc) and BireyKurum (a - b) reports have the same trailing logic and need the same off-by-one fix.

DosyaNoListesiSabitYukleme is called internally with ParamType and its IslemIceridenMi set to 1, only so that the request check is skipped. I would rather the public method always check the request and then delegate to a private loader, DosyaNoListesiSabitYuklemeIc, which internal callers use directly. That removes the flag dance in both Ctv and Emlak. The test should create a fresh region with only file 5 and report 3 to 7. It should pin exactly the two rows "3 İLE 4 …" and "6 İLE 7 …", covering both the start-edge fix and the trailing fix.